In the plate assignment step, the enabled-state check throws if any selected sample has a null Name. It should not crash. A sample with no name should count as blank, the same way an empty string does, so the step stays usable.

The check walks the distinct columns of InputPlateAssignmentTO.SelectedCells. For each column it looks at the selected samples and marks the column incomplete when a sample's Name is empty. It tests this with input.Name.Length < 1, so a null Name dereferences null and throws, and the comment even records that behaviour. A sample that has never been given a name probably starts out with a null Name rather than an empty string, so the crash is easy to hit.

I'll switch the test to string.IsNullOrEmpty, which handles null and empty alike without a separate null guard. I'm not using IsNullOrWhiteSpace, because that would also treat whitespace-only names as blank, and that is a behaviour change beyond this fix. The comment needs to say that null counts as blank. Tests should cover a column containing a null-named sample, which stays incomplete and doesn't throw, alongside a fully named column, which still enables the step. An empty selection should remain disabled.